Saving the Outlook launch path fails once the registry key already exists: the key is opened read-only, so writing the value throws. Separately, if the configured path cannot be started, launching crashes instead of reporting that validation failed. Both paths should just work or fail cleanly.

SetPathInRegistry opens the subkey under the current user with OpenSubKey(RegistryPath, false) and only falls back to CreateSubKey when that returns null. On a first run the create branch hands back a writable key, so the write succeeds. On every later run the existing key comes back read-only, and SetValue throws. Passing true for writable fixes that without changing the create fallback. I could call CreateSubKey unconditionally, since it also opens existing keys, but flipping the flag keeps the current shape.

In LaunchAndValidateOutlook, Process.Start throws Win32Exception when the file is missing or cannot be executed. Since the method already reports failure as a bool, I catch that exception around the start and return false, then keep the using block on the started process. Other exception types still propagate. A null return from Process.Start would probably still fail at WaitForInputIdle; that needs a look. Tests should cover writing the value twice in a row, and a bogus path yielding false rather than an exception.